The internal per-symbol drawing method on the barcode classes is named DisableDeployment, which says nothing about what it does. It draws one symbol and returns its width. It should carry a name that reflects this, across the base class and every override, without changing any behavior.

The base PdfBarcode declares a virtual DisableDeployment that its summary describes as drawing one symbol and returning its width. The base version returns 0. Pdf1DBarcode calls it in its loop over symbols and advances symbolLeft by the returned width plus the intercharacter gap. Several other barcode classes override it with their own drawing logic. The name is unclear, and a nearby comment that measures width "with the same ratio that DisableDeployment uses to draw" reads as nonsense because of it. Renaming to DrawSymbol matches the doc comment.

This is a pure rename, so the virtual, every override and every call site have to change together, or the build breaks. I also update comments that mention the old name. Parameter names differ between overrides and I leave them alone. A test should show that rendered barcode output and symbol widths stay identical.